In the Word batch conversion tool, choosing a folder or files also picks up legacy .doc files. The exporter cannot read them, so each one turns into a failed conversion. Only .docx files should be offered, so that a folder with mixed files converts cleanly and reports no spurious failures.

When a folder is browsed, the input handler lists the folder with "*.docx" and then again with "*.doc". It joins the two lists and runs Distinct with OrdinalIgnoreCase. The existing comment explains why: on Windows a three-letter extension pattern also matches longer extensions, so the .doc search returns the .docx names a second time. The file dialog filter also allows both *.docx and *.doc. The exporter reads Open XML packages, and a binary .doc is not one. Every .doc that gets picked up therefore becomes a failure in the summary. I could try to detect .doc files and skip them with a message. It is simpler to never list them. So I keep only the "*.docx" search, drop the Concat and the Distinct, and narrow the dialog filter to *.docx. A "*.docx" pattern can't match a plain .doc name, so I don't expect duplicates without the Distinct.

The test puts one .docx and one .doc in a data folder and browses that folder. It then starts the conversion. It asserts that the summary reads "成功：1  失败：0" and that no 旧.md is written.